On a device whose locale writes decimals with a comma (German, for example), the finished-game rows in the versus game list show the wrong time difference. The server sends that difference with a dot, such as "3.5", and the device reads it under its own number format. The row should show the server's value exactly, here "-3.500", whatever the device's locale. Our existing check only uses a whole-second value, which reads the same under every locale, so it cannot catch this. Players in comma-decimal regions see nonsense margins on their finished games.

The list test in VersusTests finishes a game by having me PUT shortData "3" with status "Lose". It then expects the row's timeDifferenceLabel to read "-3.000". The device runs under the machine's locale. A whole number parses identically under any culture, so a culture-sensitive parse of shortData stays hidden. On a German device "3.5" would probably be misread, most likely as 35 or as a parse failure, because the comma is the decimal mark there and the dot is not.

The probable cause is that the client parses the server's shortData with the current culture. The fix belongs in the client code that reads that value, and it should use the invariant culture. The number comes from the server, not from the user, so the device's format has no bearing on it. Other places that read server or stored numbers probably deserve the same look. OptionsTests now parses a stored dailyRunsTotal pref and checks that it is greater than zero, which points the same way.

To reproduce this in the host harness, the device needs its own locale. I'll give HostRun a Locale field that, when set, goes into the child process's LC_ALL. Left null, it keeps the machine's locale, so other tests don't change. The list test sets it to "de_DE.UTF-8".

The test should then send "3.5" and expect "-3.500". That pins two things. First, the dot is read as a decimal point under a comma locale. Second, the label shows the difference the server keeps rather than one recomputed from the run times. The posted times differ by a whole number of seconds, so with "3" a recomputed row could still show "-3.000". With 3.5 the two no longer match. I'll reword the comment so it speaks of the server's stored difference instead of describing it as derived from my time against the rival's. The rest of the scenario stays as it is: the nudge, opening the finished game, and the forfeit confirm.